When searching weighing records with integrated database mode on, the formula name filter does nothing: results come back as if no name was entered, and the business unit value may land in the wrong parameter. Non-integrated mode already honours the filter. Integrated mode should filter by formula name the same way while still scoping to the business unit and machine.

In non-integrated mode the query builds a call to p_GetWeighingRecord with six values: work order, from time, to time, IsEffective, FormulaCode and FormulaName. The integrated branch calls p_IGetWeighingRecord but never passes FormulaName. Its sixth slot, the quoted '{5}', holds Mtd.BU_Code, and Mtd.MachineID follows unquoted. So the procedure probably reads the BU code as the formula name, or the values shift by one, and the name filter is lost.

I'll keep one format call and give the integrated branch the same first six values as the other branch, with FormulaName passed through EscapeSql. Then I'll add BU_Code as a quoted seventh value and MachineID as an unquoted eighth, which keeps the quoting each had before. I still need to confirm that p_IGetWeighingRecord takes eight parameters in that order; if it does not, the procedure must change too. An empty FormulaName should act like it does in non-integrated mode. A test should set a formula name in integrated mode and assert the built EXEC string passes it in the sixth slot, with BU_Code and MachineID after it.